The pet skill panel (learn or forget a skill for a pet chosen in a dropdown) is a near-complete copy of the character's learn/forget skill panel: the same prefab references, row list, selection, refresh and confirm logic. Any fix to one must be made again in the other, and the two already differ in small ways. I want the pet panel to reuse the character panel's behaviour and keep only what is pet-specific: its prefab, the pet dropdown, the pet reply types, its own forget list and the chosen pet as target. Player behaviour must stay exactly as it is.

Today `PlayerLearnSkillPanel` binds six references from its collector. It listens to `SkillManager.OnEvent` only for `SKILL_EVENT_TYPE.PLAYER`. It treats a reply whose type is "人物学习技能" as a learn list and any other type as a forget list. It builds forget rows from `PlayerDataHolder.GetMagicDatasFromUid(m_Uid)`, keeping magics with `useFlag == 1` and storing their `index` in `m_Forget`. On confirm it sends `SendSkillMessage(type, select or m_Forget[select], 0, -1)`. The pet panel repeats all of that. It adds a seventh reference, the `TMP_Dropdown`, plus `m_PetIndex` and `m_PetIndexes`. It listens for `PET` replies, uses "宠物学习技能" and probably passes the pet index where the player passes -1.

The cleanest fix is to make the pet panel a subclass and open the player panel up at the exact points where they differ. Another option is an abstract base both derive from, but the player panel already is the general case. Only a handful of values change, so a few virtual hooks are enough. The hooks are: the event type, the learn type string, the target (-1 for the character), and a hook that fills the extra choices before the first `Refresh`. I also need a hook for the forget rows, which returns their count and fills `m_Forget` in row order, and a `HasTarget` check that confirm consults before sending. The player defaults return the current values, so the player panel's output doesn't change.

For the Unity binding, `GetResPath`, `InitGeneralObjects(ReferenceCollector)` and `ClearGeneralObjects` become virtual. The pet overrides can then call base and handle only `ReferenceMap[6]` and the dropdown. `RESPATH` is a const, so the pet panel hides it with `new`. The overridden `GetResPath` is what makes the pet prefab load, so I should check that nothing reads `RESPATH` through a base-typed reference. `m_Uid`, `m_Forget`, `GetRow` and `Refresh` become protected, because the pet forget rows and the dropdown callback need them. The pet panel's own copies of the fields and of `Open`/`OnShow` go away. I should check that the inherited `Open(Proto_SC_Skill)` still suits callers of the pet panel.

Edge cases. The choices hook must run before `Refresh`, so the dropdown and `m_PetIndex` are set before any row depends on them. When no pet is chosen, confirm must send nothing. When `HasTarget` returns false, confirm returns without a tip, so the pet override should probably give its own message. The "请选择技能" check stays first, so a missing skill is reported before a missing pet. Forget indexes must line up with row order, since confirm reads `m_Forget[m_Select]`. I also need to confirm that `m_Forget` is cleared before each refresh, because a subclass now appends to it too. Changing the pet in the dropdown has to re-run `Refresh`, and `Refresh` resets `m_Select` to -1.

Other code to check: the pet dropdown handler, which now calls the inherited `Refresh`, and wherever the skill manager opens the pet panel, since it must still get a `PetLearnSkillPanel`. A doc line on the player class should point readers to the pet variant.

Tests should pin down several things. The player panel still sends -1 as the target, still listens to `PLAYER` replies only, and keeps its "人物学习技能" detection and forget row source. The pet panel ignores `PLAYER` replies and refreshes on `PET` ones. It treats "宠物学习技能" as a learn list. It sends the chosen pet's index with either the row index or the forget index. It sends nothing when no pet or no skill is chosen. Both panels should also bind and clear their references without leaving anything behind.